The event-screen mediator in AOT.Mediators carries small readability problems. There is a throwaway local copy of the notification name, a redundant cast to double in a day comparison, and a variable with a stray "2" suffix in the daily-show check. The code should read cleanly while behaving exactly as it does now. That covers the notification handling, the end-message day limit and the once-per-day rule, so the visibility logic is easier to maintain.

Today `handleNotification` copies `n.name` into a local `name` and compares that local against "GlobalPlayerDataInitialized". I can compare `n.name` directly. In the visibility check, `totalDays` is a double and `daysForEndMessage` is compared against it with an explicit `(double)` cast. C# widens the integer operand implicitly, so the cast adds nothing and `totalDays > daysForEndMessage` behaves the same. The once-per-day block reads the saved `lastEventScreenShowDateUtc` into `lastEventScreenShowDateUtc2`. The suffix is unclear, and I rename it to `lastEventScreenShowDateUtc`. That name does not clash with the `playerData` property it comes from, because the local is reached bare and the property only through `saveSystemProxy.playerData`.

I am deliberately not touching the logic. The comments describe odd behaviour. The `timeSpan.TotalDays > 1.0` branch only passes when the stored date lies more than a day in the future, and the DayOfYear comparison ignores the year. Changing either would be a behaviour change, which does not belong in a cleanup. The end-date rule, `(endDate - lastEventScreenShowDateUtc).TotalDays >= 0.0`, and the `default(DateTime)` guard also stay as they are.

I still need to check that no other `name` or `lastEventScreenShowDateUtc2` local in the method collides or is referenced later. Tests should pin down the current behaviour. The initialized notification should reset `mProcessedEventIdx` to -1. An event past its end by more than `daysForEndMessage` days should be hidden. A second show on the same calendar day should be suppressed. A last show after `endDate` should hide the event.